The modules list in the licensing view is shown by a separate presenter inside the kG code, while the QvEx ModulesPresenter is written against the older Module type. Two presenters now exist for one table, and fixes to sorting, status text or the per-module deactivate menu have to be made twice. The licensing view should use the QvEx ModulesPresenter directly and feed it the module objects the kG side already works with. Columns, default sorting, localized status text and the deactivate menu entry should behave as before.

ModulesPresenter is a TableLayout built around a ListPresenter. It takes an activation ButtonWithProgress and an Action<Module, bool> callback. Each row is a ModulesTreeGridItem wrapping a Module1 snapshot. The snapshot copies name, article number, activation status, usage counts, expiry text, serial and download link, plus several boolean flags, when it is built. It also localizes the activation and order status once at that point. When no sort column is chosen it sorts by column 4 by default. The context menu's deactivate entry is enabled only for an Activated module that is not OS-activated. All of this assumes the Module type. The kG view, though, builds an o7Z with deactivateButton and onModuleActivation, calls kmJ(null), and returns that.

To let the kG view construct QvEx.ModulesPresenter and call Refresh(null), the presenter has to accept the kG module type, W7r. So I retype the callback field, the constructor parameter, the grid item's Module property and constructor, the Module1 constructor, and the sorted IEnumerable to W7r. I also import kG. This is simpler than writing an adapter from W7r to Module, which would mean keeping two models in step for every field.

Several members have different names on W7r, so I map each one by meaning. The expiry text comes from DaysLeftString instead of GetExpireDateString(). The mna flag comes from CanOrderActivated(), and rtu from IsMayActivateNotExpired(). The order status goes through uAF.PVG in place of Module.GetOrderStatus. The OS-activated check in the deactivate menu becomes uV5(). A few of these names are unclear, so I need to read their bodies before trusting that they match. The expiry column deserves the most care: "days left" may not render the same way as an expire date string, and a user could see different text in that column. The other members keep their names: Name, ActivationStatus, MaxUsage, ActUsage, Serial, DownloadLink, IsSignedOff, IsExpired and IsOfflineSignOffAvailable. I still need to confirm that W7r has all of them with the same types.

The calling side changes with this. The kG builder constructs QvEx.ModulesPresenter, and onModuleActivation has to match Action<W7r, bool>. The same file also moves its error reporting over to ErrorReporter.SendErrorReport. Once nothing references o7Z, it can probably go, but I'll search for other users first. The CS0618 suppression stays around the localization calls, since LocalizeEnum is presumably still obsolete.

For tests, I want a Module1 built from a W7r with known values, then check that each field carries over, including the expiry text and the two flags computed from the renamed methods. A second test should pin the deactivate menu: enabled only when the status is Activated and uV5() is false. A third should check that refreshing with no sort column chosen still sorts by column 4, and that the callback gets the W7r of the clicked row.